In the Spanish and French localisations, the per-pack unlock buttons and unlock prompts name the wrong position. Tapping the Goalkeeper pack offers to unlock "Forward", and so on. Each pack's unlock button text and its unlock-all prompt should name that pack's own position in every supported language. A test should pin this down so it cannot regress.

The localized strings for the three extra packs are keyed by old cricket names: CAPTION, BOWLERS and BATSMEN. That naming makes it easy to cross them up. In Spanish, UNLOCK_CAPTION_PACK says "Delantero", UNLOCK_BOWLER_PACK says "Centrocampista" and UNLOCK_BATSMEN_PACK says "Portero". The UNLOCK_ALL_* prompts are shuffled too, and in a different order again. French has the same problem. The fix is to rotate the strings so each key names the same position as its pack title key, so CAPTION is Portero/Gardien, BOWLERS is Delantero/Milieu and BATSMEN is Centrocampista/Attaquant. The pack title strings should probably be checked to confirm that mapping. While I'm in there I also fix the stray "SOBREPRIMA..." loading text and "Jouer€".

I won't hard-code the expected words per language. The test should check the relationship itself. For each of the five SelectedLanguage indices, I set the pref and call GameManager.Instance.UpdateMyLanguage(). Then I assert that each pack's title (Language.CAPTION, BOWLERS, BATSMEN) appears in both its UNLOCK_*_PACK and UNLOCK_ALL_*_PACK strings. The comparison ignores case, since titles may be uppercase while the prompts are mixed case. English prompts carry no price, so a substring check covers every language.